The song save page still relies on types and helpers that the rest of the game no longer uses. These include the content-library MusicData type, the UserPermissions check for editor users, and the AnalyticsAssistant logging calls. Meanwhile the song editor controls now hand the page the loaded song and the loaded exercise data as XML exercise data. The page needs to accept that data and use the project's current instrument utilities and song analytics. The goal is that saving or updating a user song builds and behaves as before: the same editor-only availability check, the same parameters, and the same analytics fields.

The save page holds a static Song and a static exercise object typed as MusicData from PrivarenLib.ContentLibrary, and ShowForSong takes those two arguments. It decides editor-specific behaviour through UserPermissions.IsUgcStringInstrumentEditorUser in three places. First, the check in the show path gates the availability check for new songs without a SongId. Second, the choice between update and create when building the ApiRequest depends on it. Third, it controls whether the song's audio link is attached. Analytics go through AnalyticsAssistant.LogSongSavePut and LogSongSavePost, depending on isInUpdateMode.

The caller, SongEditorControls, now calls ShowForSong with LoadedSongData and LoadedExerciseData cast to XmlExerciseData. So the parameter and the static field both have to become XmlExerciseData. Keeping MusicData would mean a mismatched call or a pointless conversion. Once nothing here refers to it, the PrivarenLib.ContentLibrary using can go.

For the permission check, the code now has InstrumentUtilities.IsUgcStringInstrumentEditorUser. It simply returns IsStringInstrumentUser, which is true for Guitar, Bass or Ukulele as ProfileManager.CurrentInstrument. I will swap all three call sites to it rather than keep a UserPermissions shim. That keeps one definition of "editor user". It probably only matches the old meaning if the old check was also instrument-based, and that is worth a look.

For analytics I will route through SongAnalytics.SongSaveUpdateClick and SongSaveClick. I keep the same dictionary keys ("Song Save Click Title", "Song Save Click Artist", and so on) so the dashboards keep receiving identical fields. The split stays driven by isInUpdateMode. Request parameters such as public and copy_allowed still send the negated switch values, unchanged.

Edge cases: the cast in the caller can yield null if the loaded exercise is not XML-backed. exerciseData may therefore be null, and any later use of it should tolerate that. Tests should check three things. A guitar, bass or ukulele player gets the availability check for a new song and the update path when IsInSongUpdateMode is true. Other instruments save directly. The correct SongAnalytics method fires with the title and artist from the inputs.